The path to the setup file shipped with the program, STM2.cfg beside the binary, is rebuilt by hand in several UI tests and in the test helper's reset routine. Give the tests one shared place that names that file, so they cannot drift apart.

Right now SlipTests, ProgramTests and the reset code in the Ui helper module each build the same path by combining AppDomain.CurrentDomain.BaseDirectory with "STM2.cfg". The tests read that file, patch a few keys with Replace (Locked, sensor lines, RunNum, graph titles), and write the result to a temp config that the form then loads. If the shipped file's name or location ever changes, every copy has to be found and edited. Ui is already the module the tests share for Run, Main and Notices, so I'll add a read-only ShippedSetup field there and point the reset call to f.IniRead and both tests at it.

The base directory is fixed for the life of the process, so computing the path once at module load is fine. Behaviour stays the same: the tests still read the same file and make the same substitutions. No new test is needed. The existing ones passing with the shared path is enough.

While in the remain class, I'll also move the graphs array that pairs rateGraph, thickGraph and freqGraph inside the If addPoint block, which is the only place it is used.